The ControlBase GUI class works, but it is hard to read and maintain. Locals have meaningless names such as num, num2 to num5, flag and array. Casts to float are scattered through the screen-scaling maths where they add nothing. One focus branch declares a bool, sets it to false, and then overwrites it on the next line. I want the class cleaned up so the intent of each calculation, parser and input handler is clear from the names alone. Every control must still lay out, animate, parse its settings and respond to input exactly as it does today.

The class does several jobs that share the same terse style. The static setup computes scalefactor and xscalefactor from the screen size against IDEAL_HIEGHT and IDEAL_WIDTH. The percent helpers turn a screen percentage into pixels. The scaling helpers size a control from its background texture. The ratio layout turns rectRatio into a pixel rect centred on its ratio point. There are also two focus branches that fire on Return key-up during Repaint, translate and scale animations, an XML reader for the "rect" and "rectRatio" attributes, and a keyboard nudge routine for the selected control. None of this is broken. The problem is that names like num3 or array carry no meaning, so every reader has to rebuild it by hand.

The float casts are the first thing I want gone. Each one sits on an int such as Screen.width, Screen.height or a texture's width and height. In every case the other operand is already a float: IDEAL_HIEGHT, a percentage value, a scale factor or rectRatio. C# promotes the int to float before the arithmetic in all of these spots, so the result is bit-for-bit the same. The one trap would be an int divided by an int, where dropping a cast would switch to integer division. I check each expression for that before touching it, including the left-to-right order in expressions like Screen.width * rectRatio.width / 100f, where the first multiply is already int times float.

Next come the names. In the focus branches I rename flag to pressed and fold the dead "= false" initialiser into a single declaration, since it is overwritten immediately. In the translation code, the per-frame increments become step and the scale-loop time becomes elapsed. In both attribute cases, array and num become parts and i. In the nudge routine, num becomes step, and num2 to num5 become dx, dy, dWidth and dHeight, matching the rect fields each one feeds. I considered deeper restructuring, such as merging the duplicated X and Y translation blocks or the two identical parsing cases into shared helpers. That would change control flow and raise the risk of a subtle behaviour change in code with no tests, so I keep this to renames and cast removal.

Reusing step in several places needs a look at scope. C# rejects a local whose name clashes with one in an enclosing scope, even one declared later. The four translation uses sit in sibling if and else-if blocks, and each switch case has its own braces, so parts and i don't collide. I still need to confirm that no enclosing method scope already declares step, elapsed or i. Locals shadowing fields is harmless here, because field access always goes through this.

The existing comments stay in place. They describe the Return-key activation, the repaint-only hover drawing, the partial-value parsing rule and the step sizes, and they read better next to the clearer names. Nothing outside this class needs to change, because only private locals are renamed and no public member or signature is touched.

A test should pin down that behaviour is unchanged. The scale factors and percent helpers should return the same values for a few screen sizes. A "rect" value with fewer than four comma-separated parts should set only the leading fields. The Return key on a focused control should return true only on Repaint. A nudge should move a rect control by 1 and a ratio control by 0.04, and should resize instead of moving when Space is held.